The code that inspects an XBRL element's, group's or complex type's content model checks `GetContentType()` against the bare numbers 1 and 2. Readers have to guess which value means simple content and which means complex content. These checks should state the content-type kind they mean so the conditions read correctly, with no change in behaviour.

In this file, when `root` is an `Element`, I take its `ComplexType` and get the model group only if `GetContentType() == 2`. A bare `ComplexType` root goes through the same check. A sibling file compares against 1 for the simpleContent case and 2 for complex content, and a comment there has to explain what 1 means. The checks only become readable through those comments. I am replacing the literals with the named `ComplexType.ContentType.ComplexContent` and `SimpleContent` values. I am not adding helper predicates on `ComplexType`, because the enum alone reads well and keeps each call site's logic unchanged.

The main risk is the mapping. `ComplexContent` must have the value 2 and `SimpleContent` the value 1, or at least `GetContentType()` must return that enum type so the comparisons still compile and behave as before. I still need to check the enum definition and look for any other callers that compare against integers. While in the sibling file I am also renaming the unclear local `xx` to `contentTypes`. A test should confirm that an element with complex content still produces its model group and that simple-content types are still collected.